When some selected poses don't actually change the character (for example, the animator has no real controller), the sticker generator should skip them and save only the static pose. Today that only happens when the character has no renderers. With visible renderers, a pose that did nothing is saved as a sticker (like "01_Idle1.png") instead of being recognized as a duplicate of the baseline. The result is spurious stickers.

Right now the baseline capture stored in referencePixels is rendered straight after ApplyFrameState and ApplyIsolation, with the camera left as it is. Each pose, though, calls FitCameraToBounds with a margin derived from the border and res before it renders. A pose that did not apply therefore still differs from the reference, because the framing changed, and it gets saved. When no kept renderer is visible, the fit returns false and leaves the frame unchanged. That is probably why the case with empty refs already produced only "00_estatico.png".

The fix is to frame the baseline exactly as each pose is framed. I'll move the outlineShare and margin computation up so it sits before the baseline block, then call FitCameraToBounds(cam, keep, margin) right before the reference RenderCapture. That way both captures use the same margin from the same starting frame. I prefer this to dropping the fit for poses, since the fit is what keeps poses from being cut off. The generate test can then become a single case: with renderers present and a controller that does nothing, only the static pose is saved and the label reads "¡Listo! 1 stickers".